The customization view subscribes anonymous handlers to its static events (activate view, change sprite, switch sprite, locate object, game end) when it starts, and it never unsubscribes them. Because the events are static, they outlive the view. After the view is destroyed, for example on a scene reload, raising any of these events still calls handlers that hold the dead view. Those handlers touch `top_subscroll1`, which is no longer there, and each new view adds another set of handlers. A destroyed view should stop reacting to these events, and a new view should respond once, not once per view ever created.

In `Start`, the view passes five lambdas to `AddListener` on `onActiveCustomizationView`, `onChangeSprite`, `onSwitchSprite`, `onLocateGameObject` and `onGameEnd`. These are public static fields created once, so the subscriptions last longer than the MonoBehaviour. Nothing removes them. After a destroy and a recreate, the old lambdas still hold the destroyed instance and run its code against `top_subscroll1`. The `onGameEnd` handler calls `SetActive(false)` on it, and the sprite handler gets an `Image` from it. The new view adds another set of handlers on top, so events run more handlers each time.

`RemoveListener` only removes a listener whose target and method match the one that was added. A fresh lambda written inline in `OnDestroy` would compile to a different method and would remove nothing. So I keep each handler in a field typed to match its event (`UnityAction<string>`, `UnityAction<EView, Sprite>`, `UnityAction<EView, string>`, `UnityAction<EView, Vector3>`, `UnityAction`), and I set the field in the same expression that passes it to `AddListener`. `OnDestroy` then passes those fields to `RemoveListener`. `RemoveAllListeners` would be shorter, but these are shared static events, and it would also strip handlers that other components registered. Turning the events into instance fields would break callers that raise them statically. The handler bodies stay as they are. The `OnDestroy` order is safe as long as `Start` ran first. If the object is destroyed before `Start`, the fields are null. It is probably worth checking whether `RemoveListener` accepts null without trouble in that case.

Other panels have the same pattern on static events: `onLoadGame`, `onRoundKVSRemoveBtnClicked`, `onRoundSubviewRemoveBtnClicked` and `onSaveGameConfig`. They get the same field-and-`OnDestroy` treatment. A test should create the view, destroy it, then raise each event. It should check that nothing throws and that only the live instance reacts. Raising `onGameEnd` after a create, destroy and recreate cycle should run the game-end handler once, on the new view.